Settings saved to JSON do not load back correctly. Users, AI model parameters, camera pixel types, save policies and similar settings use the project's enum-style classes, and these do not come back as the same instances after a reload. Loading must return exactly what was saved, so that identity comparisons against the static enum members keep working.

Today the config base class reads the file and calls JsonConvert.DeserializeObject(json, GetType()) with default settings. It then copies each public instance property from the loaded object onto the current instance, so the reference stays the same. The default serializer does not know how to map BaseEnum-derived values such as UserStatus, ImageFormat, PixelType or OverflowPolicy back to their static singletons. At best it builds new objects, so checks like Assert.Same fail. The writer probably uses the shared JsonConfigManager.Settings, which the enum types under Torbelio.Baselib.Enums.Core likely depend on. The reader should use the same settings. Keeping one shared instance is better than a converter local to this method, because save and load stay consistent and there is only one place to register converters.

I still need to confirm that the save path really passes JsonConfigManager.Settings. Lookup by name also means enum keys must be unique. That is why NozzleType.Piezo's "Fine" key and BaseStateTrigger.StopAxis reusing Error's key need fixing. A round-trip test across CommonSettings, AiSettings, OpticsSettings, MotionSettings and SaveSettings should assert Same on each enum value, and Equal on plain values such as WorkstationCount, BatchSize and dictionary entries.